Every call that clones a GameObject in this lesson script ends with a redundant "as GameObject" cast. The cloned object and the Instantiate argument are already GameObjects, so the cast does nothing. It clutters roughly twenty lines and it trips IDE and analyzer hints about redundant casts. I want these clone sites cleaned up so the code reads plainly. The behaviour must stay exactly the same: same objects cloned, same parents, positions and text, nothing changed in the cannon, number-line, balloon or bomb sections.

The script builds its scenes by cloning children of Section4_Prefab. Cannon, NumberLine, Num, Bomb, BarBg, NumberOfLight, Balloon, Square, NumBorder, Ground and Arrow are all copied that way. It also clones objects it has already created, such as numItemGo for the "+" signs, numGo, textGo and tens_Go for the animated numbers, and the "1/Add" child. Every one of these calls passes a GameObject, either from `.gameObject` on a Find result or a GameObject variable. Each result is then written as "Instantiate(...) as GameObject".

The cast is a habit from when Object.Instantiate only returned Object. Unity now has a generic overload, Instantiate<T>(T original) where T : Object. When the argument is statically typed as GameObject, the compiler picks that overload and infers T as GameObject, so the return value is already GameObject. The "as GameObject" is an identity conversion. It cannot yield null and cannot change anything, so the tooling flags it as redundant.

The fix is simply to delete the cast at each clone site and leave the argument and assignment target as they are. I could instead write Instantiate<GameObject>(...) explicitly. That only moves the noise into the type argument when inference already does the job. I could also leave the non-generic form and keep casting, but that is the clutter I want gone. Dropping the cast gives the tidiest result and keeps each line otherwise identical. None of these calls takes a position, rotation or parent argument, so the single-argument generic overload applies everywhere.

One thing to confirm is that every argument really is typed as GameObject and not Object or Transform. If one were typed as Transform, inference would return a Transform and the assignment to a GameObject field would fail to compile. That failure would be loud rather than silent, which is reassuring. The cases I'm touching are all `.gameObject` expressions, locals declared as GameObject (numItemGo, textGo, tens_Go) or the numGo field. Fields like cannonGo, numberLineGo, bombGo, ballonGo, numBorderGo and groundGo are assigned these results. Their declarations probably use GameObject, and the compile will confirm it. The calls sit inside loops and coroutines with yields, but removing a no-op cast does not interact with any of that.

Nothing else should need to change. No signatures move, and the rest of the file keeps using the same variables. I'll leave any other casts in the file alone if they do not go through Instantiate on a GameObject. A GetComponent call, or a load returning Object, may still need its conversion.

For verification, the main check is that the project compiles cleanly with the redundant-cast warnings gone at these sites. Beyond that, a quick play-through should confirm the behaviour. Level 0 of the cannon section should still build the nine extra "Num" labels on the number line. The balloon addition row should still attach each "+" under the number to its right, so StartAnimation still finds "i/Add". The tens animation should still create its squares, its NumBorder and the gray tens_Go copy. A test could instantiate the scene and assert that those named children exist with the expected parents and text, which pins down that the cleanup kept every clone intact.